Calls made through the client proxies for the access and user/group lookups (GetAllEffectiveUsersByPath, GetAllGroupsByPath, GetAllUsersIDsByPath and the others in this debugging service) only pass the service URL on to the layer that performs the WCF call. The binding that the proxy resolves alongside that URL is never handed over, so the call can go out with different settings from the ones configured for that endpoint. Every proxy call, here and in the other generated service clients, should go out with the binding configured for its endpoint, not only its address.

Each proxy method in this class follows the same shape. It logs, notifies `TorveNor.ClientsProfiler.CallingApi`, creates a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl` from `serviceUrl`, sets the literal `MethodName`, usually a `ReturnType`, and builds a list of `WCFCallParameterInfo` entries before handing everything off. A `binding` value is resolved in scope alongside `serviceUrl`, but it is never copied onto the call info. Whatever executes the call only learns where to send it and not how. It probably falls back to some default binding, so an endpoint configured with other transport or size settings gets a channel that does not match it.

The fix is to carry the binding on the same object that already carries the address. I will assign it right after `ServiceUrl` in each method so the two always travel together. Another option is to have the executing layer derive a binding from the URL or from global configuration. That repeats a resolution the proxy has already done and can disagree with it. I could also give `WCFCallInfo` a constructor that takes URL and binding together, but every call site would still need editing, and a single property assignment keeps the generated code's existing style. The order of assignments does not affect what is sent, so placing it next to the URL is only for readability.

This file has ten proxy methods, from the first one (whose wire name sits just below its comment about string dispatch) through `GetAllUsersIDsByPath`. Each needs the same one-line addition. The comments about `MethodName` being the dispatch key and `ReturnType` having to match the cast stay as they are. None of those values change.

The same gap exists in every generated client. The sibling proxies name their locals differently (`actualBinding`, `myBinding`, `theBinding`, `usedBinding`, `finalBinding`, `b`), and each must use its own local. The entity-actions proxies pack several assignments onto one line, so the binding assignment has to go into that line, not a new statement. In the hints proxy the call info is rebuilt on each retry attempt. The binding has to be set inside that loop together with the URL, or later attempts would lose it. I still need to confirm that `WCFCallInfo` exposes a settable binding and that the executing layer actually builds its channel from it rather than ignoring it. Otherwise the assignment changes nothing.

One edge case is a null `binding`. If a proxy has no binding resolved, the call should behave as it does today, which depends on the executor treating null as "use the default". That needs a look. I should also check that nothing else caches a channel keyed only by URL. If something does, two endpoints sharing an address but using different bindings would still collide.

A test should go through at least one of these proxy methods with a non-default binding configured and assert that the call info reaching the executor carries that exact binding along with the unchanged URL and method name. A second case should pin down that a null binding still produces a working call. For the retry path in the hints client, a test should force a retry and check that the rebuilt call info on the second attempt still has the binding.